In the skill editor, when a move's unit is picked and name input mode is active, a unit that shares its name with a lower-numbered unit gets saved as that lower-numbered unit. The unit actually chosen should be kept, so that duplicate-named units can have their own moves.

The handler that syncs each txtUnitN text box back to its cbUnitN combo searches linearly over the first 12 bytes of each unit's name, and the first match wins. So when unit 5 carries the same name as unit 1, saving in name mode quietly swaps the selection to 1, and the record stores the wrong unit. I keep the current selection whenever its name already equals the text, and otherwise fall back to the first-match search. That way typed names still resolve as before. I would rather not redesign the name mode or ban duplicate names. The guard needs SelectedIndex of at least 0 so that an empty combo still runs the search.

The same guard has to go on all five unit slots, and the comment above the first search needs updating. The test copies unit 1's name onto unit 5, selects 5, switches to rbtnName1, saves, and checks that the record's first two bytes hold 5.